The menu tests start a game twice to cover two related things. One test customises the game and then starts it. The other starts a game from a suggested city and checks that the menu music stops. The customisation test does not reach a tile the way a player does: it forces the tile grid onto a fixed coordinate and clicks continue over and over until the start button appears. I want the customised values checked along the real suggested-city route, so there is one game start covering both concerns, and no separate customisation test.

In `MenuWindowsTests`, `CustomiseThenStart` calls `Play.NeverOfferLocation` and waits for the menu. It then calls `grid.Init` with a hard-coded `GoogleGeoTileCoordinate(9404, 12519, 15)` and waits for `tileSelector.CurrentTileCoord.x` to read 9404. After that it keeps invoking the continue button inside a polling lambda until `grid.startButton` becomes active. Only then does it set the difficulty sliders, the start-month dropdown and the zone name, start the game, and resolve `GameCustomize` from the project container to check the results. The suggested-city test in the other test class already goes through `TilesGridController` legitimately: it waits for `continueButton.interactable`, clicks it once, and presses start. So two tests pay for a full game start. The customisation one also drives the grid through a path no player takes, and its repeated clicking hides whether a single confirmation is enough.

I plan to fold the customisation checks into the suggested-city flow and delete `CustomiseThenStart` along with its `[Fact]`. In that flow, once the continue button is interactable, I can assert that the start button is hidden, click continue once, and assert straight away that the start button is visible. That is stricter than the old polling. Between the click and `grid.startButton.onClick.Invoke()`, the test sets people and resources to 4 and hordes to 0. It checks that the level background shows the VeryEasy sprite, picks dropdown index 1, and types "Harbour Zone". After `Play.Started` come the existing assertions on the multipliers (2, 2, 0.5), the difficulty, the zone name, 108 citizens and month 10. The menu-music fade check follows as before. I will rename the fact so its name mentions the customised values.

I could keep a separate test and only swap the forced `grid.Init` for the suggested-city route. That would still start a game twice and duplicate the setup. Merging makes one test check two things, but both are about what happens when a game starts from the menu, so a failure still points to a narrow area.

One edge case is whether the start button really becomes active on the same frame as the continue click. The old loop allowed for a delay, so I need to confirm this holds in the suggested-city path. If it does not, I will wait on the condition instead of asserting it at once. The hordes slider also sits at its 0 bound, and the background assertion depends on that value producing VeryEasy.

The merged test also has to pin down that the customisation values reach `GameCustomize`. The citizen count must show that the people multiplier is actually applied. Choosing dropdown index 1 must land on month 10 in the time controller. The other class needs `GameCustomization`, `JutsuGamesConfig.Runtime` and `Zenject` imports. `MenuWindowsTests` no longer needs `GameCustomization`, `JutsuGamesConfig.Runtime`, the map coordinates namespace or `UITools`, so I will remove those.